Several test classes each repeat the same few steps to give a test its own fresh copy of the shipped BralenixDB.sdf and point |DataDirectory| at it. The copies differ only in folder prefix. One shared way of doing this is wanted, so the setup stays consistent and is easy to change.

ListTests builds a temp folder path named "lst_" plus a GUID as a readonly field. Its constructor creates that folder, copies BralenixDB.sdf from the base directory into it and sets DataDirectory to it. DataTests does the same with a "bralenix_" prefix. The forms test and TestSupport.OpenData repeat the same steps inline with "brx_". I am moving these steps into one function in TestSupport that does the work and returns the folder. OpenData will call it too and keep its extra helper setup on top.

ListTests then only needs a field initializer that calls this function, and its constructor goes away. Dispose still clears DataDirectory and needs str_dir, so the function has to return the path. I am not reusing OpenData here, because it also sets language, registration and print settings, and answers message boxes, which these tests do not want. The folder prefix becomes "brx_" for everyone. Nothing probably relies on the old prefixes, but that still needs a look. The existing list tests are enough to show that each instance still gets its own copy and that DataDirectory points at it.